The editor tests build Master_INPUT.xlsx themselves, so they only ever see a workbook shaped the way our own helper writes it. Deployers' master workbooks come from other tools. The tests should run against such a workbook, with the same sheets and names, so that problems with those files show up.

Right now the fixture calls MakeMaster for both masters. For the input master it passes "UCC", "C3", "Settings", "UCC", "Risk", "Cash-Out", so every test opens a workbook that the same library wrote. Real masters come from other tools and carry things this workbook never has, such as inline strings and a fill without a pattern type. It also has no name Missing defined as =NA(), and no formula in UCC!C6 that asks ISNA() of it, and the new tests need those.

I'll keep MakeMaster for the calculation master. For the input master, I'll copy a prepared Master_INPUT.xlsx from the test's base directory, written by openpyxl. It needs the same sheets and the input cell UCC!C3. The project has to copy that file to the output. A comment in the fixture should say why this file is different. The tests should then pin down typing, pasting and importing against it.